When a control has no DefaultFilters set, building the subset request fails with a null reference instead of going ahead without filters. A control without default filters should just send a request with an empty filter list, so pages that don't need defaults keep working.

Right now the filter list is built with a chain of null-conditional calls starting from DefaultFilters. If DefaultFilters is null, the whole chain gives null, so objFilters is null. The next statement then calls Where on it to fill SubsetRequest.Filters, and that throws. The null-conditionals suggest the author meant a missing DefaultFilters to be harmless, but the result is still used without a guard.

The smallest fix is to coalesce the chain to an empty list. The Where/Select then gives an empty Filters list and the rest of the method stays as it is. Another option is to return early when DefaultFilters is null, but that would leave SubsetRequest.Filters at whatever it was before instead of setting it to empty. Coalescing keeps one path. A test should cover three cases: null DefaultFilters yields an empty Filters list with no exception, null property values are still dropped, and empty strings are still sent.